The billing screens still call the grid data source's old accessor and removal methods, which the binding's renamed API no longer offers. The callers need to move to the current API so they build again, keeping the same selection, whole-list and row-removal behaviour.

This file has three call sites on `invoices`. The invoice-creation path reads the selected items and returns early when none are selected. The per-diem path scans every loaded item with `HasNoActiveCharges`. The Cancel branch takes invoices whose orders are in the config off the list by calling `RemoveAll(context.ContainsConfigOrder)`. The sibling billing files make the same move. Each selected-items call becomes `GetRows`, each selected-ids call becomes `GetRowIds`, each all-items call becomes `GetVisibleRows`, and each removal becomes `FilterRows`. I am keeping it a strict one-to-one rename and not restructuring the logic.

Before I trust this, I need to check the new methods' semantics in the binding. `GetRows` must still return only the selection, or the empty-selection early return and the "selected" comments stop being true. `FilterRows` must drop the rows that match the predicate rather than keep them, or Cancel would wipe out every other invoice. `GetVisibleRows` probably excludes hidden or filtered rows, which the old all-items call may have included, so the per-diem id set could shrink.

Tests should check three things: an empty selection does nothing, Cancel removes only the rows that hold config orders, and per-diem creation picks up unselected loaded rows.